On the printed cut sheet, a cut drawn so small that its label is wider than its drawing can run past the right edge of its row. This happens, for example, with a long room on a long roll at a low cut-sheet zoom. Every cut should stay inside its row, so the sheet prints cleanly and no label is clipped or overlaps the margin.

Right now the cell `ps` is built, given its text, and then appended with `row.AppendChild(ps)`. Only after that do I measure the label with `PrintColumnWidth.GetTextWidth`. If `textWidth` exceeds `prc.BoundingRect.Width`, I widen `ps.BoundingRect` and its `ColumnWidthValue`. The row placed the cell while it still had the drawing's width, and the earlier fit check also used only the drawing width. Widening it afterwards pushes the cut's right edge past the row's right edge. The existing comment even says it "widens the column after it is placed". The fix is to move the append after the widening, so the row sees the final width when it places the cell and can wrap or size correctly. I am not adding a second fit check. I assume `AppendChild` accounts for the width it is given, but I still need to confirm whether it can start a new row when the cell doesn't fit.

A test should lay out a cut sheet with many tiny cuts whose labels set the column widths, for instance a 45 m room on a 200 m roll at zoom 0.1. It should then assert that every cut's `BoundingRect.Right` is at or before its row's right edge.